The branch that evaluates a named formula is hard to read because its local names are confusing. The value read from the variable table's PKFIELDNAME column is stored under a name that says "value" even though it holds a column name, and it sits next to another local that holds the formula's own key field name. The formula text, the two query results and the computed output also have vague or unclear names. Please give these locals names that say what they hold, so the next person can follow the logic. What gets written into the row must not change.

This branch loads the formula's row from tb_formula into vDt and reads PKTABLENAME, PKFIELDNAME and VALUE. The VALUE text goes into _formula. It then loads the formula's variables from tb_formula_var into dt1. For each variable it builds a select using FIELDNAME, TABLENAME and that row's PKFIELDNAME compared against safePkValue. It swaps the variable's BKNAME in the formula text for CodeDriver.Literal of the fetched value. Last, it compiles and runs the text with ComplileAndRun and writes v into dr["VALUE"]. The worst name is pkFieldValue. It holds a column name that goes into the where clause as the left-hand side, not a value, and it sits beside pkFieldName from the formula row. That makes the two easy to mix up.

I'll rename only. pkFieldValue becomes varPkFieldName, so it pairs with pkFieldName but is clearly the variable row's field. vDt and dt1 become dtFormula and dtFormulaVar after the tables they come from. _formula becomes script, because by the end it is code to compile, not the formula's name, which is already in formula. v becomes result. I'll keep dr1, bkName, tableName, fieldName, pkTableName and pkFieldName as they are. Those names already fit, and touching them would make the change bigger with no gain. I'm keeping the query strings, the order of replacements, the ComplileAndRun call and the hasError out parameter exactly as they are, so this stays a rename and nothing else.

Since no behavior changes, the check is that evaluating a formula with several variables writes the same string to dr["VALUE"] as before. It is worth checking that the where clause still uses the variable row's PKFIELDNAME and not the formula's. That is exactly the mix-up the old name invited. A missing variable row should still throw at the same point.